The OTA import threads for TOMAS, Evlerex and DRATATRA update the status bar panels and call the home dialog's error handler directly from their worker threads. This can fail with cross-thread exceptions or leave the UI in an inconsistent state. Every status text, status icon and error notification from these threads should reach the form on its UI thread. Separately, the invoice correction run should write only one protocol row per invoice, because the primary key on rechkopfid allows just one. Today, invoices with several correction groups try to write that row more than once.

Right now doThreadOTATomas, doThreadOTAEvleRex and doThreadOTAHNS run on background threads. They still set uiStatusBar1.Panels[n].Text to their "Gestartet" messages directly. The Evlerex loop also swaps Panels[2].Image between ImageList images 2, 1 and 0 depending on whether a login failed, found bookings, or found none. At the end of each login iteration it calls dlgHome.errorEventFunction(null, mea). WinForms controls belong to the thread that created them, so all of these are cross-thread accesses. The fix is to wrap each of those touches in this.Invoke with a MethodInvoker delegate so it runs on the form's thread.

I use Invoke, not BeginInvoke, on purpose. The delegate that calls errorEventFunction captures mea, and the loop builds a new state for it on each login. A synchronous call makes sure the handler sees this iteration's values before the loop moves on. It also keeps the panel updates in the same order as the work. The catch is that the worker blocks until the UI thread pumps messages. I still need to check that nothing on the UI thread waits on these threads, for example with a Join while closing the form. Invoke also throws if the form's handle is gone, so shutdown while a thread is running needs a look too.

The correction code has a separate bug. blKorrekturDurchfuehren is declared inside the else branch of the foreach over htKorrekturPositionen, so it is reset to true for every entry. The comment says only the first group of an invoice writes the protocol row. That only works if the flag survives across iterations. Probably it gets cleared after the first write, but because it is reset each time, every group tries the insert and hits the rechkopfid primary key. Declaring it next to blKorrekturdurchgefuehrt, before the loop, makes it persist for the whole invoice. Its initial value stays true.

Tests should cover two things. First, starting each OTA thread should update its panel text and icon without a cross-thread exception, and the home dialog should receive the error event. Second, an invoice with two or more correction groups should produce exactly one protocol row, while a single-group invoice still produces one.